The method that registers Windows Media Player extension permissions is hard to read: the registry path is in a variable called `xpath`, the opened key is called `soft`, and the loop variable is `x`. Give these descriptive names so that later maintenance of the registry logic is easier. Behaviour must stay exactly the same.

This code opens or creates the key `Software\Microsoft\MediaPlayer\Player\Extensions` under the current user. It then loops over `WMPSupported`, creates a subkey for each entry, and checks whether a `Permissions` value is missing. The names hide all of that. `xpath` suggests an XML query, but it holds a registry path. `soft` reads like a fragment of "Software", but it is the Extensions key. `x` is really a file extension. I'll rename them to `keyPath`, `extensionsKey` and `extension`. Each name describes what the variable holds.

This is a pure rename inside one method, so every string, call and `using` scope stays as it is. The inner variable `key` already reads clearly, so I'll leave it. Nothing else in the file refers to these locals. I only need to check that `extension` does not clash with another identifier in scope further down the loop body. There is no behaviour change for a test to catch, so a successful build and the existing behaviour are enough to confirm it.